Today the workspace's per-period statistics interpreter is just the workspace interpreter, so it ignores the period it is given. Indices such as an apnea index come out the same for every day of a multi-day recording. Each period, or set of periods, should be evaluated over its own statistics, and the workspace definitions should still resolve.

Both StatsInterpreterIn overloads, the one taking a Period and the one taking Periods, just return Interpreter. A definition like a marker count per hour over "Signals" is therefore never evaluated against the period's statistics. Per-day values in the indices panel can't differ. The fix is to interpret the period's statistics first and fall back to the workspace interpreter. A CompositeInterpreter from the parameter library does that ordering, so workspace-only definitions keep working. For the single period I take Statistics.In(period).InAnalysis. For Periods I take Statistics.RecordingStats[periods].InAnalysis() and pass periods.Enclosing as the period. The statistical interpreter I can reuse works through the older API's interfaces, so I need a small adapter, PeriodStatsInterpreter. It wraps the new statistics as the old ones. Signal statistics are not supported there, so signal-based definitions probably won't resolve through it. That still needs checking.

A test should build a recording that spans two days, noon to noon, with a different number of obstructive apneas each day. It should assert that each day's interpreter gives a different apnea index. It should also check that a period method, the signals' total duration, reads that day's own periods.